The extras menu and its sibling pages (settings, other games, credits, awards, stats) identify themselves and each other by bare integers such as 7, 8, 10 and 12. They also cast Engine.Game to BaseGame every time they add or remove the shared background, change section, or go back to the main menu. The magic numbers make navigation hard to follow, and a wrong number quietly sends the player to the wrong screen. The casts are noise. The goal is for these sections to refer to screens by name and to use the game object directly, with navigation behaviour unchanged.

Right now ExtrasSection passes 8 to its base constructor. Its settings, other-games and credits buttons set NextGameSectionId to 7, 10 and 12. Settings, OtherGames and Credits in turn return to 8, and a comment in CreditsSection even calls the extras section "section 8". Awards and Stats already use ExtendedGameState and BaseGame.MAIN_MENU, but they cast them with (int), so those values are probably declared as an enum or a strong type rather than plain ints. Every call to AddExtraSection, RemoveExtraSection, NextGameSection, NextGameSectionId and GoToMainMenu goes through ((BaseGame)Engine.Game) or (Engine.Game as BaseGame). MainMenuSection already calls Engine.Game.NextGameSectionId without a cast, which suggests Engine.Game is, or is becoming, typed so these members are reachable directly.

My plan is to name every id through ExtendedGameState (Extras, Settings, OtherGames, Credits, Stats, HighScores) plus BaseGame.MAIN_MENU, and to drop both the casts and the (int) conversions. The other option is named int constants on the game class, which is how InfinityDangerGame.LOADING is done. I prefer ExtendedGameState because it already exists and three sections already use it. The base section constructors and NextGameSectionId need to accept that type without a cast. Whether they already do, or need an overload or a type change, still needs a look. ExtendedGameState also probably lacks Extras, Settings, OtherGames and Credits today, and each must map to the same number as before (8, 7, 10, 12) so nothing that still relies on those numbers breaks.

The Add/RemoveExtraSection pairing of BGSection.Instance has to stay the same in every constructor and Dispose. A test should go from extras to each child page and back and check the resulting section ids, and it should confirm that only one background stays registered after each round trip.